The loot tests keep their own copy of the steps that start a development-build story and page through it: booting, picking the debug slot, pressing buttons and taking branches. StoryTests already does the same job. The loot tests should reuse StoryTests' way of starting a story and turning pages, so that there is only one version of these steps to maintain.

StoryTests has private static helpers. StartStory begins a new game with the debug flag on, in a slot that skips character creation. Press turns pages until the wanted button shows, then clicks it and dismisses hints. Branch presses "Choose" and picks an icon. LootTests has its own Press, which double-taps FlipForwardCenter, and its own Branch and boot sequence, and these have drifted apart. The simplest fix is to widen these three StoryTests helpers from private to internal so LootTests can call them. I don't want to move them into a new shared class, because that would disturb StoryTests for no gain.

With the helpers shared, OpenStoryLoot becomes StartStory plus two Branch calls. The path it takes then leads to a different node, so LootNode has to change too. The old version also set SkipCombat and cleared Engine.Exceptions. I still need to confirm that StartStory and the new route do without both. The test should pin down that the current node equals LootNode before TakeLoot is pressed.